Removing a null handler from one of the reader control's COM events can silently detach a real handler from a different event. For example, after subscribing to OnPageChange, a line like `provider.OnZoomChange -= null` may stop page-change notifications from arriving, even though nothing was ever subscribed to zoom changes. In .NET, removing null or an unknown handler is expected to do nothing. Every event on the provider should behave that way: removing null or a handler that was never added must leave all existing subscriptions, on every event, untouched and still firing.

Each event on `_DEvviriaReaderSDKEvents_EventProvider` follows the same pattern. `add` calls `Advise` with a lambda that sets one delegate field on a fresh sink helper, such as `m_BeforeDrawDelegate` or `m_OnPageChangeDelegate`. `remove` calls `Unadvise` with a predicate, `h => h.m_XDelegate == value`, to pick out the helper to disconnect. So a helper is identified only by comparing one of its delegate fields with the handler being removed.

The flaw shows up when `value` is null. A helper created for OnPageChange has `m_OnPageChangeDelegate` set and, probably, every other delegate field left at null. Removing null from OnZoomChange tests `h.m_OnZoomChangeDelegate == null`, and that is true for every helper that was not advised for zoom changes, including the OnPageChange one. `Unadvise` then disconnects a helper that belongs to a different event, and its handler stops firing. I still need to check whether `Unadvise` stops at the first match or removes every match. Either way an unrelated subscription is lost, and the second case would be worse.

The fix I want is to require the field to be non-null before it can match: `h.m_XDelegate != null && h.m_XDelegate == value`. With that guard, a null `value` can never match, because any helper that passes the first check has a non-null field. A non-null handler still matches only a helper advised for that same event with that same delegate. Removing a handler that was never added matches nothing, which is already the normal .NET behaviour.

I considered an early return in each `remove` accessor when `value` is null. That would also work. But putting the condition inside the predicate keeps every accessor a single expression in the same shape as the others, and it puts the rule about which helper belongs to which event where the helper is chosen. The change has to be made in all sixteen events, not just OnZoomChange: BeforeDraw, AfterDraw, OnZoomChange, OnPageChange, OnOpenPassword, OnHypeLink, OnSearchProgress, OnOpenDocument, CustomFileGetSize, CustomFileGetBlock, OnContextMenu, OnDocumentChange, OnClick, OnDbClick, OnRButtonClick and OnCloseDocument. They all share the same weakness, and leaving one out would keep the bug alive for that event. The `add` accessors and the method that unadvises every remaining helper stay as they are.

Some edge cases still need thought. If the same delegate is added twice, each `add` creates its own helper, and one `remove` should disconnect only one of them, as long as `Unadvise` stops at the first match. That behaviour does not depend on this change. Delegate equality in C# compares the target and the method, so removing an equal but separately created delegate still works as before.

The event-ordering test should cover the real scenario. It subscribes two OnPageChange handlers, opens the sample file and moves to page 2. Then it removes `first`, also removes null from OnZoomChange, and moves to page 3. The recorded calls must still be "first", "second", "second". Without the guard, the null removal is likely to disconnect the helper holding "second", and the last page change would record nothing. That makes the test fail for the right reason before the fix and pass after it.